The config dictionary for the top (TuoLuo) data in DataManager is named `cgf_tuoluobase`, which looks like a typo. Every other planner-config dictionary beside it uses the `cfg_` prefix, for example `cfg_taskdata`, `cfg_bossdata` and `cfg_guidedata`. The odd spelling makes the field easy to mistype and hard to find when searching for config tables. It should follow the same `cfg_` convention as its siblings, and every reader of the top config across the game should keep working exactly as before.

DataManager keeps the planner JSON tables in public static dictionaries. The top table is filled in the loader by iterating `jsondata.TuoLuoBase` and adding each entry by `item.ID`. It is then read in two places in this class: when summing `Income` over the saved top slots and in `OnGetTuoLuoBuyGold` for `Gold` and `BeiLv`. The only problem is the name: `cgf_` transposes `cfg_`, which breaks the pattern of the neighbouring fields.

The fix is a plain rename of the field to `cfg_tuoluobase`. I'm not adding an alias or keeping the old name, because the field is public static and a leftover alias would keep the inconsistency alive. Because it is public, every external reference must move at the same time or the build breaks. I know of readers in ShopPanel (shop item setup), TuoLuoItem (the gold reward from `Income`), MainPanel (half of `Gold` when a top is removed) and BossItem (`Attack` applied to boss blood). Other files probably reference it too, so a project-wide search for `cgf_` is needed before I finish. While editing the panels I'll also fix the `uiPanelTypeype` constructor parameter typo in ShopPanel and MainPanel. It is local to each constructor, so only the pass-through to `base` changes.

Behaviour should not change at all. The keys, the lookups and the arithmetic stay the same. The meaningful check is that the project compiles with no remaining `cgf_tuoluobase` references. A smoke test should also confirm that the shop prices, income and boss damage still read the same values after loading.